After a tenant is activated or deactivated in the JTL sync tenant service, the lists of active and available tenants it returns are stale and still show the old state until something else refreshes them. They should reflect the change immediately, so callers and UI stay consistent.

Activation adds the tenant id to _activeTenantIds and _newIds, and it cancels any pending removal. Deactivation removes the id from _activeTenantIds, adds it to _deletedIds, and drops any unsaved activation. Neither method touches _activeTenants or _availableTenants. Those are probably cached lists derived from the id sets, and they keep serving the pre-change tenants. I need to check how they are filled. My guess is that they are rebuilt lazily when empty, and that emptying them is what forces a rebuild.

The simplest fix is to clear both caches right after the id sets change in each method. I could patch the lists in place, but an in-place patch would have to repeat the logic that splits active from available tenants. Clearing is also harmless when a method is called twice for the same tenant. A test should activate a tenant and confirm it now appears as active and not as available. It should then deactivate the tenant and confirm the reverse, with no RefreshAsync call in between.